The supplier payments page still rejects payment modes by their old names, while the payment modes have been reshaped elsewhere. A payout should only be saved with a real way of handing over money. Salary recovery and credit should be refused.

Right now `ValidateBeforeSaveAsync` refuses a payout when `Entity.PaymentMode` is `Credit` or `Split`. It shows the "Pick how the money was paid" error and returns false. The other POS pages now use the reshaped modes. Sale bills use `PaymentMode.Salary` where they used `Staff`, and collections use `Card` where they used `CreditCard`. So this check is out of step. It probably no longer builds if `Split` is gone, and it lets `Salary` through. That is wrong for a supplier payout: salary recovery takes nothing at the counter, and handing money to a supplier is never deducted from a salary.

The smallest fix is to swap `Split` for `Salary` in the same pattern and fix the comment to match. I also considered listing the allowed modes instead of the refused ones, since the error text already names them. But that would tie this page to the full set of concrete modes, so I am keeping the current blacklist. I still need to check whether any other mode `PosModeBox` offers is not a real payment. A test should confirm that saving with `Credit` or `Salary` returns false and shows the error, and that a cash payout saves.